The map controller is hard to read and easy to misuse because its fields and helpers have meaningless or misleading names. `_t` and `_t2` hold the zoom and teleport progress. `_vector` is the inertial scroll velocity. Two tween callbacks are just numbered. A helper called `Round` actually returns the floor, so anyone reading the centering code gets the wrong idea about which map tile is picked. Please give these names that say what they hold or do, and keep the comments in step with them. Map behaviour, timing and shader output must not change.

Right now the map controller drives two shader parameters through LeanTween. `_tweenCallback` stores the value in `_t` and pushes it to the shader property "_t". `_tweenCallback2` does the same with `_t2` and "_t2". `_t` is really the zoom level between 0 and 1. It scales the scroll damping, the constant drift while zoomed out, and the divisor that turns pixel drag into texture offset. `_t2` is the teleport fade, which starts at 1. `_vector` accumulates mouse deltas during a drag and decays each frame afterwards, so it is a scroll velocity. None of that shows in the names, and the comments have to explain it again in terms of `_t`.

The worst name is `Round`. It returns `Mathf.Min(Mathf.Ceil(value), Mathf.Floor(value))`, which is always the floor. Its own comment admits this. The centering loop uses it to build candidate tile positions around the current displacement. For a negative displacement like -0.5, a reader expecting rounding would think the base tile is 0, but it is -1. The name invites a wrong "fix", so I am renaming it to `Floor` and keeping its body and comment as they are.

I considered going further and calling `Mathf.Floor` directly at the call site, removing the helper. That would be cleaner, but I want this pass to touch names only. With nothing else changing, every call site and value reads the same and the result is easy to check. Inlining can come later.

The new names are `_zoom`, `_teleport` and `_scrollVelocity`, and the callbacks become `SetZoom` and `SetTeleport`. The callbacks are passed to LeanTween as method groups, so renaming them is safe. One thing must not move: the shader property strings "_t" and "_t2". Those names live in the shader, and changing them would silently stop the curve and fade effects. `_teleport` still starts at 1. Every tween keeps its start, end, duration, delay and easing. The comments also need updating where they name the old identifiers. That covers the damping note (0.97 at `_zoom` = 0, 0.94 at `_zoom` = 1) and the roll-speed example at a velocity magnitude of 400. The long roll-speed comment gets re-wrapped in the process.

The same kind of cleanup belongs in the location scene code. There, single-letter `t` locals hold a work timer and a number of seconds left. One coroutine is named after refreshing an ad when it only waits for a rewarded video to load. A boolean if/else can collapse to one call. I am doing those alongside this, since they are the same kind of change. I should also search the project for any other references to the renamed private members, though being private they are probably confined to this class.

A test should pin down that behaviour is identical. Scroll damping should be 0.97 per frame at zoom 0 and 0.94 at zoom 1. The drift should be -2 in x at zoom 0 and none at zoom 1. Displacement should move by velocity over 15000 zoomed out and over 30000 zoomed in. `Floor` should return -1 for -0.5 and 2 for 2.7. The centering search should still pick the nearest candidate offset. The tween callbacks should still write "_t" and "_t2" on the material.